The capabilities code names units with a mix of spellings (NanoSec, Sec, MicroSec, Db01, Db, and a frequency unit named HertzMegaOver1000) that don't match the UnitType names used across the rest of the codebase. Unit handling should be consistent everywhere, so these capabilities should use the standard names, with the frequency range reported in hertz.

Right now this capabilities class builds its converters in CreateUnitConverters from the old spellings: nanoseconds to seconds, microseconds to seconds, and tenth-of-decibel to decibel. It also tags the frequency interval, which comes from FrequencyCapabilities.PulseWidthToFrequency on the pulse width bounds, with HertzMegaOver1000, a name whose meaning is unclear. The shared UnitType already has Nanosecond, Microsecond, Second, Decibel and TenthOfDecibel, each with a defined conversion factor. So the fix is to point at those names. Adding aliases for the old spellings would keep two vocabularies alive.

The sibling capability classes and the offline programming code need the same renames, and the phased-array class's MilliHertz frequency unit also becomes Hertz. Changing the frequency unit label matters more than a rename. I still need to check that PulseWidthToFrequency really returns hertz, and that nothing downstream expects the old scale. A test should check that the frequency interval reports Hertz, and that the time and gain converters give factors of 1e-9, 1e-6 and 0.1 respectively.